Three bugs need fixing in the dispenser POS integrator. First, assigning a new LoginInfo through the property does not hook up its change notifications, so permissions stay tied to the instance subscribed at initialization. Second, the test-report export crashes when a group has dispenses but none of them are valid. That group should write 0 for the required ml and g instead. Third, in the required-amount row each group's block gets one separator too many, which shifts every later column. All three need to be fixed so that permissions follow the current login and the export is reliable and correctly aligned.

The LoginInfo setter only swaps the backing field. Its comment says it does not subscribe to PropertyChanged, so only the instance Initialize wired up drives permissions. I'll make the setter move the subscription: detach _LoginInfo_PropertyChanged from the old instance when it is non-null, then attach it to the new one when that is non-null. Keeping the existing inequality check means assigning the same instance twice won't double-subscribe. I still need to check whether Initialize subscribes directly to the field. If it later goes through the setter, there could be two handlers. Null assignments simply leave nothing attached.

In the export, the i == 0 branch guards with myGroup.Count > 0 and then calls myDispensesCollection.First(). That collection holds only the valid items, so a group that has entries but no valid ones throws. The guard should test the collection that is actually read, myDispensesCollection.Any(). The existing else path then writes 0, which is the intended result. I prefer this over FirstOrDefault with null checks because the value chain is deep and the else branch already exists.

The required-amount row appends four separators for the tolerance, deviation and trailing columns. The block has five columns, and ml and g are each already followed by a separator, so only three more are needed. I'll drop one and fix the comment. A test should cover three things. First, setting a new LoginInfo and raising PropertyChanged on it updates permissions, and raising it on the old instance does not. Second, a group with only invalid dispenses exports 0 without throwing. Third, the required-amount row has the same column count as the header and the other rows.